When log rotation is configured for anything other than record count, the SQLite log appender rotates the database on every write instead of leaving it alone. Also, if every rotation retry fails, it goes on to create a fresh database anyway. The appender should rotate on record count only when configured to, and should stop cleanly when retries run out.

Today the constructor sets rotateSize only when TypeOfRotation is OnRecordNum. For every other schedule it stays 0, and the existing comment admits what follows: numRecords < rotateSize is never true, so RotateLogDB rotates on each call. The fix is to set rotateSize to ulong.MaxValue in the else branch, so the record-count check can never fire for those schedules. Rotation by time or other triggers is left to whatever path handles them, which probably still needs a look to confirm it does not depend on rotateSize. I also rewrite the comment so it matches the new behaviour.

The second problem is in RotateLogDB. The retry loop breaks on success or gives up after its attempts. Either way, execution then falls through to "create a fresh db", even when the old file was never moved. So after the loop I check retryCount >= 10. If it has hit that limit, I reset numRecords to 0 and return. Resetting the count keeps the next write from retrying rotation straight away. I should confirm the loop's bound really matches 10.

Tests should check two things. First, with a non-record-count schedule, repeated writes never trigger rotation. Second, with record-count rotation, when every retry fails, no new database is created and numRecords ends at 0.